Survival mode has no end-to-end test for fall damage. A player who builds a pillar of four logs and steps off the top should lose exactly half a heart. Without a test, a regression in fall-distance or damage rules would go unnoticed.

The survival suite already drives the client with scripted input through Send (drag, tap, press, wait). It uses JoinSurvival, WalkOutOfTheSpawn, WaitUntil on ServerLog and ScreenShowing with Heart checks. None of these tests covers falling, so I'm adding one built only from those helpers. First the player looks straight down with a drag. Then, four times, it presses the jump button, waits a short moment and taps the screen centre to place a log under its feet while airborne. A forward press steps it off the top.

The timing matters. The tap has to land after the jump has lifted the player, and each cycle needs to end with the player standing on the new log. I'll keep generous waits for that. Rather than waiting a fixed time after stepping off, I wait until the server log shows the FALL_DOWN_ACTION message, which makes that last step deterministic. The assertion pins exact hearts: heart 8 full and heart 9 half. A wrong fall height or wrong damage scaling would then fail the test. This probably assumes the player starts at full health and that the selected hotbar slot holds logs, which still needs a check.